Work done on the phone while the network is down is not reliably sent once it comes back. The existing test only fakes a dead backend by pointing the app at an unreachable address. It never exercises a real network outage, and it never checks a task marked done offline. Both cases should work: a task sent and a task completed without a connection should stay queued locally and go out automatically when the network returns. Otherwise users lose work they did offline.

The current test in HelperTests sets DORLAFEN_HOTRIOT_URL to an unreachable address, creates a note with createTextAudioNote, and checks that it lands in getPendingNotes. It then restores the URL and only afterwards toggles the phone's network down and up. Nothing is actually done during the outage, so the test says little about the offline path. It also never touches status changes. On the replay side, processIncompleteNoteStatusChange matches the stored values against the transient statuses (Viewing, Accepting, Pausing, and so on). The incomplete-status store probably holds the final value instead, so a completion recorded offline would never match and never be replayed.

I want to fix the sending side rather than only rework the test. First, shareNote should report failure straight away when connected() is false, so the note is queued rather than attempted. Second, the replay in processIncompleteNoteStatusChange should match on the final status (Viewed, Accepted, Paused, Blocked, Rejected, OptedOut) and still post it with its transient companion. Third, TaskResendNoteAlarm should also recover notes the server still holds as in transit, via getMyWaitingInTransitNotesAsync. Fourth, the pull loop should run another pass when new conversation keys turn up, not only when a conversation produced notes. Keeping the URL override would still test a dead server rather than a dead network, so the test drops it along with its try/finally.

The test should create a task with CreateTask and then take the network down. While offline it should send a new note and complete the task with completedConversationKey. After a wait, the new note should be pending and getActiveNoteAcceptCompletionStatus for the original key should still be false. Once the network is back up, it should wait until the note has left the pending list and the completion status reads true.